In the signature block view, clicking a row's remove button can delete more entries than intended. After the view is unloaded and reloaded, one click may remove entries several times. Each click should remove exactly the one entry it belongs to, however often the view is reloaded.

Right now OnLoaded casts DataContext to SignatureBlockViewModel and then calls AddHandler for Button.ClickEvent with OnItemButtonClick. Loaded fires again every time the view re-enters the tree, so each reload stacks another handler on top of the last. There is a second cause as well. Inside OnItemButtonClick, a button named "BtnRemoveEntry" is handled by taking its CommandParameter as the entry, yet that button also has its own Command binding that runs on click. So even one handler plus the binding can remove the same entry twice. Both problems have to be fixed.

For the stacking, I'll call RemoveHandler with the same delegate just before AddHandler. Removing a handler that isn't attached does nothing, so the first load is unaffected. For the double path, I'll let the Command binding do the removal and have the handler act only when button.Command is null. That keeps the click path as a fallback for a button with no binding, instead of dropping it. The checklist, statistics table and text block views have the same Loaded pattern and get matching changes. A test should reload the view several times, click remove once, and assert that exactly one entry disappears.